Reading a related record through a lazy-loaded navigation property, such as the corporate behind CorporateFK, crashes when the foreign key points at a row that no longer exists. It should return null instead, so dangling keys don't break pages or serialization.

Today the Corporate navigation getter returns null when there is no usable key. Otherwise, if nothing is cached, it runs Corporate_X with an EntryID query and takes element [0]. When the referenced tbCorporate row was deleted or never existed, the result is empty and indexing throws. The caller sees an exception from a simple property read. The same pattern repeats in many model classes, for Probate, ProbateAttachment, Building, StockShares, CustomerBankAccount, FuelVoucherAllocation, Employee, Paypoint and others, so every one of them needs the same treatment.

I'll swap the indexer for FirstOrDefault. This needs a System.Linq using in each file. It keeps each expression a one-liner, matching the existing ternary and ?? styles. Wrapping each read in try/catch or adding explicit count checks would bloat dozens of getters. The early-return guard and the caching of a found row stay as they are; only the empty case changes, producing null instead of an exception. A test should use a CorporateFK with no matching row and assert the property returns null without throwing. It should also check that a valid key still returns the record and that repeated reads reuse the cached instance.